The Settings page has two problems. Opening it before the app has read anything from a controller can fail, because there is no firmware information yet. The rows also get out of step with what they do: when the rollover row is hidden for older firmware, the rows below it move up and open the wrong page. Settings should open safely at any time, every row should open its own page, and the page should also offer e-mail log, saved passwords and Wi-Fi modes.

Today the fragment reads the firmware revision through GetFirmwareInformation().Rev. Before any controller read that call probably returns null, so building the page throws. A null-conditional access passes a null revision on instead. I still need to confirm that FirmwareUtils.IsAtLeastVersionD treats null as "not version D", which would hide rollover. The click handler uses fixed positions: 0 app info, 1 firmware info, 2 rollover, 3 e-mail log. The adapter removes the rollover row by its string resource when it is not supported. Every row after it then moves up one place, so position 3 no longer lines up with what the handler expects.

Looking up rows by resource in the click handler would also fix this, but it is simpler to keep positions fixed and put rollover last in the adapter. Hiding it then shifts nothing. The new order is 0 app info, 1 firmware info, 2 e-mail log, 3 passwords, 4 Wi-Fi modes, 5 rollover. The adapter needs the three new items and their strings, and the adapter comment should be updated to match. The parent needs OpenPasswords and OpenWifiModes methods; I need to check whether they exist and add them if not. Tests should cover these cases: with no controller read, the list has no Rollover row and item 1 reports that firmware information is missing. Row 3 shows "Saved passwords". Item 5 opens rollover when it is supported.